Filtering the logs grid by a product whose name contains an apostrophe does not work. The quote ends up inside the filter text and breaks the expression. Picking such a product in the log filter dialog should show exactly that product's log rows.

When both a device and a product are chosen in the log filter, LogsFilter_Click builds dorbeVik_LogsBindingSource1.Filter with string.Format. It puts _PLUName between single quotes without escaping it, and it builds LogFilterValue from the same text. A name such as چای 'دبش' closes the literal too early, so the expression is invalid. The fix is to double each quote before formatting, because DataView expressions escape a quote that way. I'll apply it in every branch that embeds the name, including LogFilterValue. The PluName LIKE filters on the item and key-item grids have the same flaw and need the same doubling.

The log test renames a loaded row's PLUName to a quoted name through the binding source. It then opens the filter with that product selected and a date range, runs LogsFilter_Click, and asserts that the grid's LogPLUName column holds only that name.